Saving through the keyboard shortcut or toolbar save in this attendance form does not behave like pressing the Save button. The shortcut runs its own save loop and shows its own message. Both ways of saving should behave identically, so future fixes apply to both.

Right now the event-manager save path loops over every row of DetailGrid_Fee. For each row it builds an UPDATE on DPR that sets Present from the row's "Present" cell, keyed by "DprId", and runs it through DbConnectObj.GetDataSet. Then it shows a "FeeCategoryWiseSetting Saved Successfully" box. BtnSave_Click probably holds its own version of this logic, so the two copies can drift apart, and the shortcut can skip whatever checks or refresh the button does. The message text even looks copied from another form.

I'll have the shortcut call BtnSave_Click(this, EventArgs.Empty) and keep the lines that set Cancel, Handled and Skip on clsEventManager. The early return just before it stays untouched. That handler needs a check that it doesn't depend on sender being the button. A test should confirm that both paths write the same Present values and show the same single message.